In the access engine's card reader handling, a field name suggests the code tracks card identifiers. In fact it tracks device unique IDs, the readers that currently have a card present. Elsewhere, a local in the adapter notification code has a misspelled, unclear name. I want these names to say what they hold, so readers stop misreading the card-detection logic. Behaviour must not change.

In AccessEngineCardReaderExtension, CardDetected resolves the sender to an IDeviceInformation through GetDeviceFromTerminal. If the device's UniqueId is not yet in the set, it notifies the adapters and then adds that UniqueId. CardLost removes the UniqueId again. So the set is keyed by device, not by card, and it stops a reader from re-notifying while a card stays on it. The name _cardsAlreadyDetected hides that. Someone could reasonably assume that two readers seeing the same card would clash, or that card numbers go in there. I'm renaming it to _devicesWithCardDetected. I'm keeping the type, the Contains/Add/Remove calls and their order exactly as they are, because this is a naming fix only. Moving to a dictionary or per-device state object would be a real behaviour change, and that belongs in a separate piece of work.

In the companion notification code, four methods each build a LINQ query of adapters to notify and store it in a local called notficationedAdapters. I'm renaming it to adaptersToNotify in all four places. The query's where clause stays the same. The set is a private field, so there is probably nothing outside this class to update, but I'll check for reflection or partial-class uses. Existing tests should pass unchanged. A useful test pins down that repeated CardDetected calls on one device notify adapters only once until CardLost is called.